Driving through a checkpoint flag can count more than once. A car with several colliders, or a car that keeps touching the flag in the second before it disappears, adds several points to the saved checkpoint total. Each flag should count exactly once per pass.

Right now FlagCheckPoint's OnTriggerEnter accepts any collider tagged "Player", "Untagged" or "Player_Car". On every such entry it sets point_chekpoint to 1, adds it to the "point_checkpoint" PlayerPrefs value (reading 0 when the key is missing), and starts Exit_trig. Exit_trig waits one second and then destroys the flag. So each collider of a car that enters adds one, and any further entries during that second also add one and start another coroutine. The total ends up inflated.

I'll use point_chekpoint as a latch. The increment and the coroutine only run when it is still 0, and setting it to 1 blocks later entries. The flag stays alive for the full second, and check is still set on every qualifying entry. TriggerCircle has the same problem and gets the same guard. A test should drive a multi-collider car, or several entries, through one flag and check that "point_checkpoint" goes up by exactly one.